The cargo counter only ever counts down. Each time a cargo piece leaves the drop trigger the count drops by one, but putting it back never raises it again. A box knocked out and then replaced is therefore counted as lost. The counter should go back up when cargo returns, and it should never read more than the total.

Right now the count starts at TotalCargoCount, and OnTriggerExit subtracts one whenever a collider tagged "Cargo" leaves. Nothing adds back. The summary comment even admits that cargo which leaves and returns is counted as lost more than once. I'll add an OnTriggerEnter that mirrors the exit logic: for a "Cargo" collider it adds one and refreshes CargoCountText in the same "curr/total" format.

The catch is the cargo that starts inside the trigger. Its enter events would push the count above the starting total. Tracking which box is inside would fix that, but a simpler rule is enough: increment only while CurrCargoCount is below TotalCargoCount. Those initial enters then add nothing. I'll update the comment to say this.

A test should send enters while the count is full, then an exit and a re-enter, and check the text still reads "2/2". A later exit should still drop it to "1/2".